The local variable names in the template-maintenance form are hard to follow. Names like focnodk, focnodname, nodfirst, nodname, xa, dateold1, sub, subtimes, nurem, focnodeman and lnskframe do not say what they hold. The same values are also named differently in different handlers. This makes the delete-flag, restore, lock-wait and search code slow to review and easy to misread. I want these locals renamed to describe their contents, with the same names used for the same values everywhere in the form. Behaviour must not change: same lock handling, same saved data, same messages and same tree output.

Several handlers in this form work on the same values, but each one names them differently. The restore handler and the menu handlers hold the current tree's Name and Text as focnodk/focnodek and focnodname. Delsubxml calls the entry it flags nodfirst in one branch and nodname in the other, and its new attribute is just xa. The lock-wait loops appear three times. In each, the start time is held in dateold/timeold and the current time in dateold1/time1, sub is the elapsed seconds, and subtimes is that figure divided by waitime. The search code uses itmnod1 for the ancestor it climbs through, nurem for the related name returned by DataComm.getData, and focnodeman for the root node's caption. None of these names tell a reader what the value is.

The problem is naming, not logic. Lowering the reading cost is worth doing because the lock loop is copied in three places and has subtle parts. In the restore handler, subtimes is an int from Convert.ToInt32. In the two search paths it is an unrounded float. That difference is easy to miss when the variables are named sub and subtimes. I will use one set of names throughout: treecode and treetext for the tree's Name and Text, fcnode and fcparnode for the entry and its folder, newAttribute for the created Delflag, and startdate/starttime, nowdate/nowtime, waited and periods for the wait loop. The rest become ancestor, relname, roottitle and linkform.

I could pull the duplicated lock-wait loop and the duplicated Delflag set-or-update into helpers, since the code clearly invites that. I am not doing it in this pass. The three loops do not behave the same: the restore handler rounds, and the others prompt after any positive elapsed time. Merging them means choosing one behaviour, which is a real change that needs its own review. Renaming only keeps this pass purely mechanical and easy to check against the old code. The quirks I see stay as they are and should get separate attention. These include the start time mixing startdate.Hour with fresh DateTime.Now minutes and seconds, the negative difference past midnight, and the check-then-lock window.

Some things must be carried along with the renames. A comment in the search path refers to subtimes being unrounded, so it has to say periods instead. The other comments, on Delsubxml's folder lookup, on the poll loop and on the separator format of savedatastr, describe behaviour rather than names, so they can stay. Each renamed local is scoped to its own method or block. In Delsubxml the two branches are separate blocks, so both can use fcnode without a clash. focnodek in the link-order handler belongs to the tcm tree and is a different value, so I leave it alone rather than folding it into treecode. Field names such as cunconname, waitime, expandstr and expandid are shared across the class and stay as they are.

I need to be careful with string content that uses the renamed values. The force-unlock prompt concatenates the elapsed seconds, and the load-failure message concatenates the tree text and code. The saved record builds treecode, the separators, treetext and the trailing "N". Only the variable names change in these; the strings themselves must stay identical.

Since nothing should change in behaviour, a test should check outcomes rather than names. Delsubxml should add or update Delflag only on the matching entry under the named folder, and on the top-level NOD entry when the parent is NOD. The restore path should save the same savedatastr and XML, and it should release the lock on both the load-failure path and the finally path. In the restore handler the prompt should appear only once the rounded period count is positive, while the search paths should prompt after any positive wait. The root caption should match the tree name.